In ViewViewerCommand, the local holding the ElementsVisibleInViewExportContext is called `elementContextor`. That is an unclear, made-up word that says nothing about what the object is. It should get a plain, descriptive name so the export flow reads clearly. There should be no change in behaviour.

The command builds an ElementsVisibleInViewExportContext for ActiveCommandView and passes it to a CustomExporter inside a using block. It then reads GetElements twice: once for the count in the MessageBox and once to build the ISurfaceGeometry list. The variable name `elementContextor` is unclear. It is not a real word, and it hides that the object is the export context the exporter fills. I am naming it `exportContext`, after the type and the role it plays. A name like `visibleElements` is worse here, because the object is the context and not the collection.

This is a pure rename inside one method, so every use has to change with it: the constructor argument, the MessageBox call and the foreach. Nothing outside this method refers to the local. The double GetElements call stays as it is. No new test is needed. The method should compile and behave the same, with the same count shown and the same surfaces built.